Entering a stock concentration in the stock field and choosing its unit gives no dilution instructions, and typing a second density does not give its w/w%. Users want the stock to produce instructions for making the wanted solution from it (volume and mass), or a clear message when the stock is too weak, out of range or not a number. They also want a second density converted to w/w% on its own, without changing the concentrations already entered.

Right now each edit field gets a TextChanged handler that calls fieldchanged with its index, and spinner1 reacts to substance picks. The stock field (edittextarr[11]), its unit spinner (spinner2) and the second-density field (edittextarr[12]) probably have no handler that does anything useful. Sending them through fieldchanged would be wrong. A stock is not another way of writing the current concentration, and the second density must not become the solution's density. So I give each its own handler. stockchanged stores the stock in fconsvalarr[12], using float.MaxValue when there is no stock (empty text or spinner position 0) and -float.MaxValue when the text does not parse. It sets iselected from the spinner position and then calls refresh. residualdensitychanged parses into fconsvalarr[13] only for the search with iconscalcdensitY, writes the result to textviewarr[4] with G6 formatting, and resets the slot to -1 so nothing else sees it. Both handlers return early when conscalcfocus is 0, probably to skip programmatic writes.

Edge cases: the density search needs conscalcinbpair above 2 and a positive conscalcfw. A density the search cannot place, such as 1.3 for acetic acid, leaves the view blank. Tests should pin down the mL and g instructions, that a stock given in another unit gives the same volume, the too-low, out-of-range and illegal-number messages, that clearing the field blanks the view, and that fields 1 to 4 stay unchanged after a second density is entered.